Some callers refer to the settings helper as SetCulture and GetMachinesPath, and neither name exists, so those callers cannot build. The names they expect need to exist with the same behaviour as the current culture setter. There should also be a machines check that returns a message only when no machines are configured.

SettingsHelper already has ApplyCulture, which takes a PelleRia settings object and a culture string, and other code calls it by that name. I won't rename it, because that would break those callers. Instead I'll add SetCulture as a thin wrapper that just forwards to ApplyCulture, so both names behave the same. This matches the aliases being added elsewhere, such as CollectGarbage forwarding to CompactMemory and Crc32 exposing crc over Checksum.

GetMachinesPath is a misleading name, since it returns no path. It returns a message when Machines2 is null or has a Count of zero, and string.Empty otherwise. The message is built from two LocalizedStrings entries with an EncodedStringTable lookup between them; I won't change that text. Both the null case and the empty case need to hit the message branch, so the null check must come first to avoid a null reference. A test should cover three cases: Machines2 null gives a non-empty message, an empty list gives the same message, and a list with at least one machine gives string.Empty. Another test should show that SetCulture has the same effect as ApplyCulture for the same inputs.